The scanning views each talk to the shared data grid through their own event name, selection helper and event-argument property. Examples are CellClick, LinkCellClick, LinkRaised and SelectedCellsChanged, with argument properties Value, Column, ColumnItem and Row. The grid should expose one consistent surface for link clicks, double clicks and selected rows, so every view works the same way and stays maintainable.

This view subscribes OnCellClick to _dataGrid.CellClick. In SelectionChanged it reads the selection through SelectedItems<SitemapRowModel>(), then keeps a single row only when exactly one row is selected. It recovers the column's SitemapParameterType by casting eventArgs.Value. The sibling views each use a different name for the same three things, so the grid cannot settle on one contract. The grid is gaining a LinkClick event and a CellDoubleClick event, both carrying GridEventArgs with Item and Parameter, plus a GetSelectedRows<T>() helper. I'm moving every caller onto those names rather than keeping aliases on the grid, because aliases would preserve the drift.

Here that means subscribing OnCellClick to LinkClick, selecting via GetSelectedRows, and casting Parameter. The handler's meaning is unchanged: clicks should still come only from the link columns chosen by GetColumnType, and a parameter missing from the lookup still throws. The other views need the same rename, and the double-click view moves to CellDoubleClick. A test should check that a link click delivers the row item and its enum parameter, and that selecting several rows clears _singleRow.